When a second player joins co-op from the hub NPC, they arrive only half set up. The joining player should get what player 1 gets at spawn: base stats, so health reads full (4/4); a visible HUD; their starting weapon, armour and trinket, including a charge; and working movement, melee attack and interaction button prompts. Without this, co-op is unplayable for the second player.

Right now the co-op join in `PlayersManagementSystem` sets `nextPlayerNumber = 1`, calls `SpawnPlayer(1)` and places player 2 beside player 1. It does nothing else besides a check on `UI_Manager.instance`. Player 1's set-up happens at start: `BaseStatSetup` for stats, then the hub item pass in `PlayerItemManager`. That pass loops over `playerCount`, so a player added later never runs through it. I plan to pull the loop body into a per-player `HubSetup(int)`, have the loop call it, and call `BaseStatSetup` and then `HubSetup(1)` right after the spawn. That is better than re-running the whole start-up routine, which would re-equip player 1. `HubSetup` keeps the "no previous effects to remove" flag, which fits a fresh player. On the UI side, `CoopEnabled` shows player 2's canvas, but the players' buttons are wired up in `UI_Manager.Start`, which already ran before player 2 existed. I'll call `Start()` again from `CoopEnabled`. I still need to check that re-running it is harmless for player 1's buttons.

The test starts co-op and steps the engine. It then checks player 2's HUD text is "4/4", its canvas alpha is 1 and it has one charge available. Next it drives the second Rewired player up and left toward the portal, sends Melee and watches `swordHitDetector.isAttacking`. Finally it asserts player 2 moved more than 5 on z, attacked, and has `ButtonUI` alpha 1.